Rotation does not survive a save and reload on the switch panel control, or on several sibling Iocomp-based controls. Saving writes the RotationQuad enum name, but SetRotation accepts only a number or X000, X090, X180 and X270. Any other name is silently ignored, so the rotation falls back to its current value. Saved names should load back as saved.

Right now SetRotation first tries int.TryParse and casts a number straight to RotationQuad. Failing that, it matches the four literal strings X000, X090, X180 and X270, and its default branch does nothing. The existing doc comment already notes that saving writes the enum name, which is neither format. So a rotation such as Rotate90, written out as its name, is dropped on load. I keep the numeric and X-name paths as they are and make the default branch check Enum.IsDefined on RotationQuad before calling Enum.Parse. IsDefined only matches a defined name exactly (case-sensitive), so unknown text still leaves the rotation unchanged, as the comment promises. Enum.Parse alone would throw on unknown text and would also take comma-joined combinations.

The same default branch goes into every sibling control's SetRotation: the plot, odometer, tanks, percent bar, angular gauge, analog clock, switch LED, slider and thermometer. The comments of the plot, odometer, percent bar, angular gauge and one tank change to match. A null directstr probably now reaches IsDefined and throws, so that still needs a look. A test should round-trip GetRotation().ToString() through SetRotation, check that the X-names and integers still work, and check that junk text keeps the current rotation.